The login command no longer builds against the current command base class or the current home of the login database helpers. Its overrides and helper calls still use older names, so the project fails to compile and the "login" command can't be registered or dispatched. I want it to match the current base class and helpers, with login behaviour left exactly as it is. Tests that log a client in depend on this.

LoginCommand overrides getName() to return "login" and exec(ConnectionLog, ClientConnection2, ClientServer) to run the login flow. The Command base class now declares both members under the single name __n5feceb66ffc86f38d952786c, one overload returning string and one taking the three arguments. The meaning of that name is unclear, but it is what the base requires. The sibling commands LogoutCommand, MeasureCommand, PingResponseCommand, AnonLoginCommand, AudioOverTcpCommand and ChannelListCommand all override that name, so LoginCommand is the one that no longer matches. The login body also calls AccessControl.rk, AccessControl.rp and AccessControl.rq, and those helpers are now reached through D with the same names and argument lists. Authenticator.sa and Authenticator2.Authenticate stay as they are.

I'll rename the two overrides and point the three calls at D. I won't add shims that keep the old names around, because the siblings don't keep them either. Nothing else in the body changes: the trimmed login, the version gate, the check for userId < 0 with its "Failed login attempt." log, and the combined permission check that sends agl() and v(). Other callers of the old AccessControl members probably need the same fix and are worth a search. A test should connect a client, send "login", and pin down both outcomes: valid credentials are accepted, and bad credentials produce the failure path and a disconnect.